Cards in the combat hand are named by running the word and the uid together ("Card101"). They should be named with a space, like "Card 101", so each card's name reads as a label followed by its uid.

The host console cannot reach such a name yet. It splits each line on spaces, so `drag Card 101 slot0` is misread. The console should accept a quoted name, as in `drag "Card 101" slot0`, for both the object and the target. The combat tests should drive and check the cards by their new names.

Today `CombatHandPanel.AddCardToHand` names each instantiated card "Card" plus the uid, with no separator. I want "Card " plus the uid. That one-character change in the panel is simple. The catch is everything that refers to a card by name, and the host console's line parser is the main one.

The console parser splits the line with `line.Split(' ', 3, RemoveEmptyEntries)`, giving the command, the object name and the rest of the line. With a space inside the object name, the "Card" part becomes the object, "101 slot0" becomes the rest, and the drag goes wrong. `Touch` also cuts the rest at its first space, `words[2].Split(' ')[0]`, so a target name with a space could not work either. Renaming the cards without touching the parser would break every scripted drag.

I'll replace the split with a small tokenizer, `Words`. It trims the line and reads at most two tokens. A token that starts with a double quote runs to the next quote; any other token runs to the next space. Whatever is left after trimming becomes the third element, and its surrounding quotes are stripped only when it is quoted as a whole. That keeps the three-part shape that `Run` and `Send` already rely on. The third element can still be a free-form argument with spaces for `Send`. A quoted target for `drag` comes through clean. I could have escaped spaces or matched names some looser way, but quotes are what people expect at a console, and they leave unquoted commands working exactly as before. `Touch` will then take the whole third element as the target instead of its first word. I have to accept that `drag X slot0 extra` now looks for a target called "slot0 extra"; I think that is more honest than silently dropping words.

Edge cases in the tokenizer need care. An unterminated quote gives `IndexOf` -1, and I fall back to the line's end, so the token is everything after the quote. An empty pair of quotes gives an empty name, which `Find` should simply fail on. After a quoted token I skip the closing quote with `Math.Min(end + 1, line.Length)` so the substring never runs past the end. Runs of several spaces between tokens are eaten by `Trim`. Only the space character separates tokens, which matches the old split.

Other places name cards too. The combat tests call `GameObject.Find("Card101")`, send to "Card102" directly, and run `drag Card101 slot0` in several scenarios, including the tutorial and three-card loops. They all need the new name, quoted in console lines. Direct `Send` and `Find` calls take the name as-is, with no quoting. Other code or scripts that look up cards by the old name probably exist and still need a search before I finish.

The tests already cover the intent, so I'll keep them. `DraggingACardOntoASlotPlaysItAndTheTurnsAfterIt` drives a quoted drag and checks that "Card 101" and slot0 are gone while "Card 102" remains. `PlayingACardFromItsInfoPopupPutsItOnAFreeSlot` addresses "Card 102" directly. The resume test waits for "Card 102" to reappear. Together these show that the name format and the quoted parsing agree end to end. The unquoted `tap CombatEntity-scout/scout(Clone)` line shows that plain commands still parse.